The ribbon test's helper, documented as returning items from the ribbon's panels and its quick access bar, merges both sources into one list. The startup test then asserts that every tagged item, panel and quick-toolbar alike, belongs to a single combined set of command IDs. That hides where a command actually lives: a quick-access command that moved onto a panel, or the reverse, would still pass. The panel commands and the quick access bar commands (3074, 3057, 3058) should be checked separately so that placement is verified.

At present `RibbonItems` seeds its list with `ribbon.QuickToolbarItems`, then walks each `RibbonPanel`, its `RibbonBar`s and their items. The test converts every non-null `Tag` to a uint and asserts that one big set is a superset of all of them. Because both sources are pooled, the assertion only says each tag is somewhere in the allowed set. It cannot tell whether 3074, 3057 and 3058 are on the quick access bar or on a panel. That is the weakness I want to close.

I'll make `RibbonItems` return panel items only and update its summary to match. Then I'll take 3074, 3057 and 3058 out of the panel superset. A separate superset assertion will fetch the `RibbonControl` again, read `QuickToolbarItems` directly, keep only the tagged items, and check their IDs against {3074, 3057, 3058}. I could instead have the helper return two lists, but it is used once here and an inline query is clearer. The exit-item lookup through `Office2007StartButton` stays as it is.

Edge cases: the non-empty-text check runs over `items`, so it will no longer cover quick toolbar entries. That is probably fine, since those may be icon-only, but it is worth keeping in mind. A superset assertion also passes when an ID is missing. The new assertions therefore pin placement, meaning no panel item carries a quick-toolbar ID and vice versa, not presence. Only the test's helper and expectations change, and no other files need touching.